The driver-cleanup helper in CommonSystemFunctions still restarts the print spooler through the old Services helper, while the rest of the printer code now uses one shared service manager. The spooler restart that clears the driver cache should go through that shared manager too, so service control is consistent and the project builds.

After the driver cleanup, the method logs "Restart Spooler to clean driver cache" and then calls Services.RestartService("Spooler", 2000) before returning true. The other spooler call sites, including the stop, start and restart around LM file removal and print processor handling, are moving to Multilang.ServiceManager. Leaving this one call on Services would keep that old helper in use, and probably break the build if it is retired. I switch only the receiver to Multilang.ServiceManager.RestartService and keep the "Spooler" literal and the 2000 timeout, so the behaviour stays the same. I am not swapping in a constant here, because I have not checked that it holds the same name.

I also make CommonSystemFunctions partial, probably because part of the class is declared elsewhere. I need to check that every other declaration of the class is partial and has the same accessibility. A test should confirm that the cleanup path still asks the service manager to restart the spooler with that name and timeout, and still returns true.